The form group API models no longer build against the current layout template enum. The name LayoutTemplateType is ambiguous across the imported namespaces, and the custom value is now called UserDefined. Template, header and footer text must still be copied only for user-defined layouts.

Today the constructor sets LayoutTemplateType from the group. It copies LayoutTemplate, LayoutTemplateFooter and the related fields only when the type equals LayoutTemplateType.Custom. Otherwise they stay null, even when the source holds values. The file imports CymeVik.Business.Variables, CymeVik.Business.VariableGroups and CymeVik.Common.Core.Enums, so the bare name LayoutTemplateType probably resolves to more than one enum. The Business.Variables enum names the value UserDefined, not Custom. I can't drop any of those usings, since other types from them are still needed. Fully qualifying the enum inside the comparison would read badly next to a property of the same name. A using alias pins the type in one place, and the property-versus-type lookup still resolves LayoutTemplateType.UserDefined to the enum member.

The same fix is needed in the PortalApi model and in the Web.Services form group model, which have identical checks. A test should build a group with UserDefined and check that the template fields are copied. It should also build a group of another type with template values set and check that they stay null.